Each market's runner lookup in AllRunners is keyed by a selection's Sel_time, not its selection id. Lookups by selection id therefore miss, or pick up the wrong runner, and any two selections that share a time overwrite each other. Runners should be keyed and ordered by their selection id.

Today the code groups selDB.SelectionsTable by Sel_mid. For each market it projects every selection to a key and a display name, orders by that key, and writes the name into AllRunners[market][key]. The key is Sel_time. A runner dictionary is meant to map selection ids to names, so time is the wrong field. When times coincide, the indexer assignment quietly keeps only the last name. I will project Sel_sid instead, which keeps the dictionary's int key type. Sorting on it gives a stable order by id.

The name rule does not change. Betfair-sourced rows (Globals.REST_BETFAIR) keep their plain name, and rows from other sources get the source code in upper case, in brackets. I am leaving the anonymous field name "seltime" as it is, though it now holds an id, which is misleading. Callers that read AllRunners probably already expect selection ids, but that still needs a check. A test should build two selections in one market with the same time and different ids, then assert that both appear, keyed by id, with the correctly suffixed names.